After the task popup is closed in the tutorial flow, the spin popup appears, but the test stops at that point. It never checks that one spin gives one draw and that no second spin popup is left open behind the first. Players could be stuck with a duplicate popup. The test should cover this before it waits for the daily bonus collect label.

Right now the test closes the TaskPopup and only waits until `run.Find<SpinPopup>()` returns something. It then goes on to check that the fairy's text turns into the daily bonus collect string. Nothing confirms what happens once the player actually spins. A duplicate SpinPopup stacked behind the visible one, or a second draw, would go unnoticed. The collect label could still show up while an extra popup sits hidden under it.

I want to drive the full flow. I click the spin button on the SpinPopup, wait for the `resultIconEffect` under SpinResultHandler to open, and click it to dismiss the result. Then I wait for `Find<SpinPopup>()` to return null. Passing that check once is not enough, because a queued second popup could open a moment later. So I also run about a second more and assert that it is still null. After that the existing collect-label check runs as before. This change only touches the test, so any production fix would live in other code.